The guideline check palette misbehaves when it is used more than once in a session. Running the check again leaves the previous results' graphics behind in the drawing. Each run adds another copy of the change handlers, so one edit to the alignment, profile or corridor triggers them several times. Hiding the palette leaves the active document locked. Reopening the palette after it has been hidden tries to reuse one that was already disposed. Repeated runs, and hiding and reopening the palette, should work cleanly with no leftovers, duplicate reactions or stuck locks.

In PerformTest, the three result collections (AllAlignmentResults, AllProfileResults, AllCrosssSectionResults) are replaced with fresh ObservableCollections. The old items are never disposed first. The teardown path notes that the results hold disposable items, presumably graphics, and disposes them so nothing stays behind. A rerun skips that step, so the previous run's items are orphaned. Calling DisposeResults at the top of PerformTest brings the rerun in line with teardown.

The subscription code attaches docMan_DocumentCreated to DocumentToBeDeactivated and attaches Alignment_Modified, Profile_Modified and Corridor_Modified to each object's Modified event. It uses plain += every time. If that code runs again while the handlers are still attached, the handlers stack and fire more than once per edit. The simplest fix that keeps the current shape is to remove each handler just before adding it. In .NET, removing a handler that is not attached does nothing, so this is harmless on the first run and guarantees exactly one subscription afterwards. Each object still opens for write in its own open-close transaction, as the existing comment explains. I only need to hold the opened object in a local so I can apply both operations to it. I could track a "subscribed" flag instead, but that state could drift from what AutoCAD actually holds, for example after the palette is torn down. The remove-then-add pattern avoids that.

On hide, the code calls LockDocument() on the active document and throws the returned lock away, so the lock is never released. I'll wrap the call in a using statement. Without braces, that using governs the following `if (HostApplicationServices.WorkingDatabase != null)` block. The lock therefore covers the Modified unsubscribe work, though not the earlier DocumentToBeDeactivated removal, and is released when that block ends, before the palette is disposed. I need to confirm that this scope is intended and that nothing after the block needs write access.

After GuideLineCheckPaletteSet.Dispose() the field still points at the dead object. A later ActivatePalletSet would then set Visible on it, and the outer catch would swallow the failure. Setting the field to null afterwards should let ActivatePalletSet build a new palette. I still need to check that ActivatePalletSet really tests for null and creates one, and I'll update the comment to match. The remark about the outer catch stays accurate, so I'll keep it.

A test should cover three things. First, running PerformTest twice disposes the first run's results. Second, after repeated subscriptions, one modification of the alignment, profile or corridor triggers its handler exactly once. Third, after the palette hides, the document is unlocked and the palette can be shown again, ending up as a working new instance rather than the disposed one.